The client keeps logs, saved login info and captured operation data in a shared data directory. If that directory is first created by a process running as administrator, later runs under an ordinary account may fail to write there. The shared helper library needs a way to tell whether the current process is elevated and to let the local Users group fully manage such a folder. Both should be harmless on non-Windows systems.

Right now the helper class only has the keep-awake call. It wraps SetThreadExecutionState and returns early when the platform isn't supported. I'll follow the same pattern and put an OperatingSystem.IsWindows guard in each new method. On other systems the elevation check returns false and the permission call does nothing. For the elevation check I'll use WindowsIdentity.GetCurrent with WindowsPrincipal.IsInRole(Administrator) rather than a P/Invoke into shell32, and I'll dispose the identity. For the folder rule I'll name the group by the well-known BuiltinUsersSid, not the string "Users", because the group's name is localized on non-English Windows. The rule needs ContainerInherit and ObjectInherit so that subfolders and files created later, such as the logs folder, the login file and the capture file, pick it up.

There are a few edge cases. GetAccessControl throws if the directory doesn't exist yet, and SetAccessControl needs enough rights, so callers should create the folder first and probably call this only when elevated. Where startup prepares Setting.DataDirectory is where these would be wired in, and that still needs a look. On .NET Core, DirectoryInfo.GetAccessControl comes from an extension package, so project references should be checked. A test should check that on non-Windows the check returns false and the call does nothing. On Windows, it should check that the folder's ACL afterwards holds an allow rule for the Users SID with both inheritance flags.